One test file mixes two concerns. Alongside its checks on the registration information (encoded user name, cipher, info), it holds a test that a well-answered exercise is scheduled for a later day. The scheduling check should live with the learning tests, leaving this file only about the information object and keeping the suite easier to navigate.

The file currently ends with ExerciseAnsweredWellIsScheduledForALaterDay. It inserts a row into PSEXERCISES through MemoBase.ExecuteNonQueryAndGetLastId, loads it with ExerciseLearningClass, saves an answer of 4 via SaveNewExercise and checks four things: Repetitions becomes 1, Answer is 4, Stage is above zero, and NextRepetition is after today's date. It is the only thing here that needs System, for DateTime. It has nothing to do with the information assertions just above it, which is why it looks out of place.

I'll take the test out of this file and drop the now-unused using System, keeping the remaining assertions untouched. The scheduling behaviour must not lose coverage, though. I still need to check that the exercise learning tests cover the same thing, and carry the test over there if they don't. Any copy should still pin down all four outcomes, especially that NextRepetition lands strictly after today. Other test files are being cleaned up at the same time, with their private reflection helpers moving to shared TestStart ones, so this fits a general tidying of where each test lives.